GetSecondsSinceLastRequest on the web server does not return seconds. It divides elapsed ticks by 1000, so two seconds read as 20000. Before any file request has been made, the result can overflow int. Callers need a true whole-second count with a sane value when no request has happened yet.

Right now the method takes (DateTime.Now - LastRequestTime).Ticks and divides by 1000. A second is 10,000,000 ticks (TimeSpan.TicksPerSecond), so the result is 10,000 times too large. LastRequestTime starts at DateTime.MinValue. Until the first file request, the elapsed tick count is enormous, and the cast to int overflows into a meaningless value, possibly a negative one. Any caller comparing this against a threshold in seconds probably behaves wrongly in both cases.

Dividing by TicksPerSecond would fix the unit but still overflow in the MinValue case. So I'll use TimeSpan.TotalSeconds and clamp with Math.Min to int.MaxValue before casting. The cast then truncates to whole seconds. "No request yet" reads as int.MaxValue, which is a very long time ago and fits how callers likely treat idleness; that is worth checking. A test should pin down both things: a recent request gives a small seconds value, and the MinValue start gives int.MaxValue rather than an overflowed number.